When chat contact statuses are kept in a database-backed data provider, long-poll requests report a contact-status change even when nothing has changed. The same set of statuses can be read back from storage in a different order than it was written, and the long-poll check treats a reordering as a change. Clients then get needless wake-ups and refreshes. A long poll should report a change only when some contact's status actually differs, whatever order the stored statuses come back in.

In the long-polling request, the contact-status check walks newContactStatus by index and flags a change whenever newContactStatus[i] and LastContactStatus[i] differ in UserId or Status. That is fine with the in-memory provider, which probably hands back the same list it was given. A SQL-backed provider, though, probably returns rows in whatever order the query yields. The same statuses then fail the positional comparison, and every poll looks like a change.

I could sort both lists by UserId before comparing. The smaller fix is to stop relying on position: for each new entry, ask whether LastContactStatus contains any entry with the same UserId and Status, and flag a change if it does not. This leaves the loop and whatever happens around it untouched. Whether a count check runs before the loop, and what the method does once it finds a difference, still needs a look, since both still decide the result.

The test should go through the database provider, not the in-memory one. So it swaps ChatControl.DataProvider for the test's provider and restores the old one in a finally block. It stores two statuses, then checks three cases: the same list in the same order reports no change, the same list reordered reports no change, and a list where one status differs reports a change. It also checks that a fresh AsyncRequest given that changed list right after reports no change. That pins down that the new status is persisted, so the next request compares against it.